UI tests that answer modal dialogs from a polling timer can leave that timer running when a test ends without the expected dialog ever appearing. The stray timer then answers dialogs in a later test, causing flaky failures. Each test should start clean, with no leftover dialog answerers.

In TopluGirisTests, the dialog-answering helper and ListedenSec each create a WinForms Timer that polls every 100 ms. The timer looks for a modal form, or for a modal KartListesi when picking a card, and acts on it. It stops itself only once it finds that form. If a test fails or finishes before that dialog shows up, the timer keeps ticking. It outlives the test, and HepsiniKapat only disposes open forms. The next test's modal then gets clicked or closed by a handler that belongs to the previous test.

I'm registering every such timer in the shared BekleyenYanitlar list in Ekran. HepsiniKapat disposes them all and clears the list before closing forms. The other option is for each helper to track its own timers, but that would scatter the cleanup. One central list makes the existing teardown cover every helper. Disposing a timer that has already stopped is harmless. The same registration has to go into every helper in the other test classes that starts such a timer.